In the helper that decides whether the operating system is 64-bit, the variable holding the machine-level PROCESSOR_ARCHITECTURE value is named `os`. That name misleads readers into thinking it holds an operating-system string. The code should read clearly, with no change in behaviour.

The method reads PROCESSOR_ARCHITECTURE at machine scope so that the answer reflects the installed system, not the bitness of the current process. If the variable is null, it falls back to Environment.Is64BitOperatingSystem. If the value starts with "x86", it reports false, and any other value counts as 64-bit. All of this logic is fine. The only problem is that the local is called `os` while it actually holds a processor architecture string, so I'll rename it to `processorArchitecture`.

This is purely a rename. The null check, the StartsWith("x86") test and the return values stay the same, so no caller needs to change. A test, if one is wanted, should pin the existing mapping. A missing variable defers to the framework, a value starting with x86 gives false, and anything else gives true. The same kind of naming cleanup is going on in the sound and numeric helpers, so this fits that pass.